Two spots in the MibeTo code declare a local, assign it a throwaway value, and then overwrite it on the next line. One is the alarm lookup, which starts from null. The other is the floating-window command, which allocates an empty collection that is never used. Each should be declared and assigned in a single statement, so the code reads clearly and static-analysis noise about dead assignments goes away. Behaviour must not change.

In the alarm lookup, `al` is set to null and then straight away set to the result of `alarmClient.Get(new Guid(sAlarmId))`. In the floating-window path, `responses` gets a new `Collection<object>` that is replaced at once by the return value of `SendMessageOnUiThread`. Nothing reads either first value, so both are dead stores. The empty collection also costs an allocation for no reason. Folding each pair into one initialising declaration keeps the same type and value.

I considered making `responses` use `var`, but keeping the explicit type is closer to the surrounding code and keeps the intent obvious. The null check on `al` and the later reads of `responses` stay as they are. Neither initial value could be observed, because an exception from `Get` or `SendMessageOnUiThread` leaves the local out of scope either way. No other code needs to change. No new test is needed, since the existing paths for opening an alarm view and a floating window cover this.